The XML doc comments on IssueFinding's Type and ReturnsGap describe an ITC/liability model that no longer matches what these fields hold. Readers of the model get wrong guidance. The comments should describe the current issue categories and what the returns figure represents.

Today the summary on Type says the value is "itc", "liability" or "other" and points to NoticeAnalysis.IssueType as the thing that sorts it. The summary on ReturnsGap calls it the gap the returns show over those months, meaning excess ITC or short payment. The field is now meant to be what the portal's GSTR-1 sums to for those months, and the categories are "duplicate", "revenue-mismatch" and "other". So both comments mislead anyone reading the model or its IntelliSense. The default value of Type stays "other", which is still a valid category.

This is a documentation-only fix. I won't rename ReturnsGap even though the name now fits poorly, because renaming would touch serialization and callers. I'll also drop the cref to NoticeAnalysis.IssueType rather than vouch for it. It's still worth checking that whatever produces Type really emits exactly these three strings. No behaviour changes, so no test is needed.